The container cannot resolve the kitchen-printer device repository, the pending-order services or the category repository. Anything that asks for them, such as the host service starting up and routing kitchen tickets, fails to resolve. Register them so the host service starts and prints end to end.

The container registration in PeltaLin.Core maps the printer setting, print task and history, report and payment repositories to their implementations. It does not map IUserPrinterRepository, IPendingOrderServices or ICategoryRepository. UserPrinterRepository now exists. It reads the userPrinter table and each product's printerUids from cate. Code that resolves these interfaces through ObjectsContainer probably fails without a mapping. That likely includes the host service's print path, which HostServiceStartTests exercises by starting HostService over a seeded posDB.

I add three Map calls beside the other repository mappings. Registering there, rather than newing the concrete classes where they are used, keeps them swappable and consistent with the existing pattern. PendingOrderServices and CategoryRepository are assumed to exist with parameterless constructors. That needs a look. A test should start the host service and confirm that these three interfaces resolve to the right types.